The USB user export writes each user's user name into the device file as their PIN, where it should be their user ID. Users then land on the terminal under the wrong number, so their punches cannot be matched back to them. The export should use the user ID.

The export has two paths that build the device PIN from the row's USR_UserName column. The first sets pinNo, which the UserIDFormat handling then uses: format 0 sends the value as a number, so a non-numeric value becomes whatever ToInt returns, and other formats send the text unchanged. The second passes the value straight into clZK.PutUserFileDataCard. In both, the PIN the terminal stores is the user name, not the ID the rest of the system keys users by. I will read USR_ID in both places.

I am not aliasing the ID as USR_UserName in the query. Other consumers probably still expect the real user name under that column. I still need to check that every column list handed to User_Export includes USR_ID, or the row lookup will fail. A test should export a user whose name differs from their ID and check that the PIN in the file equals the ID. It should cover both paths, and UserIDFormat 0 as well as a text format.